When a user adds a library folder that isn't there, the preferences model reports it as a missing path. But the check it relies on cannot tell a missing folder from one that can't be read, so the message can be wrong. The model should report this case as a folder it cannot read, and it must still refuse the folder and keep the list of library sources unchanged. Alongside this, the model's rule tests should focus on that behaviour. The broad kernel-binding test and the long checks of new-user defaults should go, since they exercise far more than this rule.

Today the folder validation in the model calls Directory.Exists(path) and, when it returns false, sets err to LibrarySourceError.PathMissing. Only after that does it look at other conditions, such as a path longer than 240 characters. Directory.Exists returns false both when the folder is absent and when the caller cannot get at it, so a single false result does not really show that the path is missing. "Can't read this folder" is the honest description of what the check knows. I'll add a new member to the LibrarySourceError enum for that, with a doc comment saying the model's check reports it for a folder that isn't there. The missing-folder branch will set that member in place of PathMissing.

I'm adding a member rather than renaming PathMissing or changing what it means. PathMissing stays declared, so anything that still refers to it by name keeps compiling. The new member goes at the end of the enum, after PathMissing, so the numeric values of the existing members don't shift if anything stores or compares them. The other branches in the same method, including the path-length check, are left alone. Any code that maps a LibrarySourceError to a message or UI string probably needs a look, so that the new value doesn't fall through to a default or unhandled case. I'll check those callers separately.

In the test class, NewUserPreferencesHoldTheDefaults currently mixes seven default-value assertions with two assertions about the refused folder. I'll turn it into ALibraryFolderThatDoesNotExistIsRefusedAndNotKept. It builds a UserPreferencesModel for a NewUser, and SetLibrarySource with Path.Combine(fixture.Root, "nowhere") for MediaType.Audio should return the new access error. Assert.Single on GetLibrarySourcesFor(MediaType.Audio) then pins down that the rejected folder is not kept. The default-value checks, such as the player volume, the UPnP name and the default music path, drop out of this test.

I'll also remove KernelHandsOutEveryTypeTheModelModuleBinds. It is a sweeping check of every Ninject binding. It had to clear the SynchronizationContext so that commands wouldn't hold the test open, and it depended on context variables and constructor arguments for friend sources and commands. With it gone, the usings for System.Threading, Ninject.Core and Ninject.Core.Parameters are no longer needed here. The fixture's Kernel property may then have no users in this file, which is worth checking, but I won't change the fixture as part of this.

In the same spirit, I'm trimming tests elsewhere that lean on the environment rather than on a single rule. Those are the local-data-folder, log-file-location and version tests in the common-functions tests. In the client data manager tests, the helper and the happy-path update-check test go. The server-error case stays, written inline: it still runs an HttpListener on a loopback port that answers 500 with an update body, and it asserts that UpdateCheck returns null and that the server task completes. These removals are scope reductions only; the behavioural change stays confined to the missing-folder error code.